HomeScript has several local variables and a parameter whose names are misleading or misspelled. The day-36 charm total is called mCharscore, which reads like a member field. The start positions of tweens are spelled "form" instead of "from" (values_form, form_y, formY). The TweenScale in the charm-box animation is named tweenP, as if it were a position tween. The names should say what the values are, so the tween and ending code is easier to read and search. This is a naming cleanup only. No behaviour, position, timing or ending threshold should change.

On day 36, HomeScript adds Prefs.CHARM_SCORE to Prefs.LOOK_CHARM_SCORE into a local named mCharscore and compares the result with Strings.HAPPY_ENDING_POINT[girlNo] to set Story_Date_Manager.endingFlag. The "m" prefix suggests a member field, and the lowercase "score" is inconsistent. The variable is local and used only in that comparison, so charmScore states both its meaning and its scope. The comparison stays the same, including the inclusive >= against the threshold.

The animation code has the same misspelling in several places. tripAnimation builds values_form at (0, -700, 0) and values_to at (0, -371.4, 0) for sp_bottom_item_list. btnAnimation takes a parameter formY, and its caller reads the button's current localPosition.y into form_y. The charm-box block declares values_form as a zero vector. In every case these are "from" values, because they are passed as the from argument to setTweenPosition or assigned to a tween's from. "form" is a typo and makes the code harder to grep next to values_to. I will rename them to values_from, from_y and fromY. The numbers themselves (200, -700, -371.4, 0.4f, 0.8f and so on) stay untouched.

In the charm-box block, the tween named tweenP is created with TweenScale.Begin. The "P" reads like TweenPosition, and that suffix is already misleading in a file full of position tweens. tweenS matches the type. All of its uses have to follow the rename: setting from, setting delay to 1.5f, and the EventDelegate.Add on onFinished that connects "animationEnd". Missing one would fail to compile rather than fail silently, which makes the rename low-risk.

I considered whether btnAnimation's parameter rename could affect callers. It is public, but C# callers pass arguments by position. Only a caller using the named-argument form formY: would break, so a search for that is worth doing, though I expect none. I don't plan to change method names, the public field names, or the misspelled sp_bottom_tirp_box. That one is a serialized member, and renaming it could break its inspector assignment, so it falls outside a local-naming pass. The other local renames in Main, Talk_Event, Load_Asset, Buy_Gold_Event and CouponServerData follow the same idea but are independent. Main's checkEndStoryAdbrix parameter also changes from endingFalg to endingFlag. That parameter name is local to Main's signature and is separate from Story_Date_Manager.endingFlag, so nothing in HomeScript depends on it.

I am leaving the edge cases alone: the >= threshold, mPlayDay == 36, and the order in which the alpha tween and scale tween are set up on object_charm_box. Reordering or merging those calls could change which tween's onFinished fires animationEnd. The delegate must stay attached to the scale tween, not to the alpha tween started by setTweenAlpha.

There isn't much logic here to test. A compile is the main check. After that, a quick play-through should confirm that the charm box still scales in after its delay and triggers animationEnd, that the right-side buttons slide in from x=200 at their original y, and that the trip item list still rises from -700. If there is a test around the day-36 ending decision, it should hold the threshold boundary: a total exactly equal to HAPPY_ENDING_POINT[girlNo] still sets endingFlag.